On Mono, when the async XML web-service handler runs a request whose Response.End aborts the worker thread, the pipeline's completion callback never fires, so the request hangs until it times out. The handler should always call back, even after Response.End.

ProcessRequest in CAsyncResultHttpHandlerWsXml wraps the call to CHttpHandlerSyncWsXml.ProcessRequest in a Try that catches every Exception and logs it. The comment explains why: the surrounding Process is meant to carry on, mark completion and invoke the callback. That breaks for ThreadAbortException. Response.End raises one on Mono while the request can still time out, and catching a thread abort does not end it. The runtime raises it again as control leaves the Catch block, so Process never reaches the callback.

The fix is to call Thread.ResetAbort inside the existing Catch when the exception is a ThreadAbortException, after logging it. This keeps the single catch-all and its log line. Wrapping each caller instead would scatter the handling. Other exceptions behave as before.

A test should run CHttpHandlerAsyncWsXml on a pool thread outside the host with a POST request. It should mark the context as timeout-possible so Response.End really aborts, then assert that the callback fires within a bounded wait.